When a user picks an invalid NTFS folder in the SQL workload form, nothing tells them what is wrong. This happens when the folder is empty, is already a mount point in use, or does not exist. The validation message is built but never shown. Users need to see the error right away, with the cursor put back in the folder field, so they can fix their input.

Right now the folder validation only assigns `msg`. It does this with `FmString.AnEmptyNtfsFolderIsRequired`, with `FmString.MountPointInUse`, or with `FmString.TheFolderDoesNotExist` in two places. Whatever handles `msg` afterwards probably does not surface it the way users expect. I want each failing branch to report its own error where it happens. I'll call `MessageHandler.DisplayError(msg, null)` and then `this.textBoxFolder.Focus()`, so the message and the focus line up with the field at fault. Centralising the display at the end would be harder, because the nested branches between the checks also set `msg`.

One trap: in the deeper path, the inner checks may already have set `msg` and shown an error. The `else` that reports a missing folder could then show a second, misleading dialog. So I'll make that branch `else if (String.IsNullOrEmpty(msg))`. Tests should check four cases: an empty folder shows one error, a mount point in use shows one error, a folder that does not exist shows one error in each path, and focus goes back to `textBoxFolder`. A case where an earlier message is already set must not produce a second dialog.